The partner's skill builders need to construct a fear-enemy transition check the way they build the attack-enemy check: by naming the check and its skill, with an update interval, instead of passing attack and seeking ranges. Today the fear check offers no such construction. Its target test also still relies on the old buff-status enum and the `Property` accessor, which no longer fit the logic API.

Right now `AIStateTransitionCheckFearEnemy` has one constructor. It takes a logic, a consider-attack value, a seeking range, an action index, a return flag and a float check period, and forwards all of them to the base. The base attack-enemy check is getting a name-based overload that seeks within `AIState.FIND_RANGE` with a consider value of 0. I want the fear variant to match it. So I'm adding a constructor that takes the logic, a check name, a skill name, the action index, the return flag and an `UpdateInterval`. It calls the base with 0f and `AIState.FIND_RANGE`. The name strings aren't stored, which is the same as the base's name overload. That constructor probably relies on a base overload that accepts an `UpdateInterval` period, and that still needs a check.

`CanApply` tests whether the target is already feared and whether its taming probability is at most 0.5. It currently reads `eBufStatus.Fear` and `cLogic.Property.Taming_Prob`. I'll change these to `AbnormalStateFlag.Fear` and `GetParameter().Taming_Prob`, since the base no longer goes through `Property`. The logic of the check stays the same: the target is not yet feared and its taming probability is at most 0.5. A test should build the check through the new constructor. It should then confirm that a target already flagged with fear is rejected, and that one with taming probability above 0.5 is rejected too.